Several form test classes each keep their own private copies of the same small helpers: reading a control's private field by reflection, finding a control by name, and making a temporary directory. The copies have started to drift apart. Consolidate them into one shared definition that every test class uses.

In this test class, Field<T>(object, string) reads a field with BindingFlags.NonPublic | BindingFlags.Instance, and TempDir() creates a GUID-named folder under the temp path. Other test classes repeat the same helpers with small differences. Some take a Form and some take an object. One also includes public fields. The CustomRU version always looks up the field on typeof(CustomRUTestForm) rather than on the runtime type. Find<T> is also duplicated. I'm moving them all into one internal static helper class in the test namespace and importing it with `using static`, so the call sites keep reading Field<...>(...) and TempDir() with no changes.

The shared Field takes object and looks at public as well as non-public instance fields, so it covers every current caller. Including public fields should only widen what can be found, and the private control lookups will still resolve. After removing the copies, the Reflection, IO and Guid imports in these files are probably unused and need a look. There is no behaviour to pin down here. The existing tests compiling and passing unchanged is the check.